On the work map, choosing sensors misbehaves after the first choice. A later choice in "Sensores" does not bring back a sensor that an earlier choice left off the map. The per-equipment combos, such as "Plantadeira", do not filter the map at all. When two equipments are used, a second choice can mix up which equipment an entry belongs to. Every sensor choice, from either combo and in any order, should show exactly the sensors chosen.

The selection handler picks its branch from the combo's VDescriptionText, so only the combo captioned "Sensores" runs the sensor-filtering path. The per-equipment combos placed straight in PanelGeralTrabalho also list sensors, but they never reach that path. I want them to take the "Sensores" branch too. I'll do that by checking `VMComboBox.Parent == this.PanelGeralTrabalho`. Matching on each equipment's caption would break whenever an equipment name changes.

Inside that branch, the symmetric difference is taken from dTrabalhando minus the equipment's sensors. That yields kept devices that don't belong to the equipment. Sensors that an earlier choice removed are never re-cloned. It should instead be the equipment's sensors whose ids are in ListaIdsDesejados, minus dTrabalhando.

Separately, `dispositivo.CodigoUUIDEquipamento` is overwritten with `Equipamento.FirstOrDefault()?.IdSquadra` on every pass. With a Plantadeira and an Adubadora, the Adubadora entry probably gets relabelled to the first equipment. A later Plantadeira choice then filters it incorrectly. Assigning with `??=` keeps each entry's own id and still fills in entries that have none.

Tests should pin down four things. First, choosing sensor 2 in "Sensores" and then sensor 1 through the Plantadeira combo leaves exactly [1] on the map, and the machine ends with only 1 enabled. Second, with the Adubadora present, a later choice of sensor 1 yields [1, 4]. Third, with no vehicle ticked, a choice raises no errors. Fourth, in that same case the Plantadeira combo still has 3 items.